The store package panel no longer builds. Its starter and all-in-one purchase calls pass named arguments to BillingManager.PurchasePackageItem that probably no longer match that method's parameter names. Both package buttons need to compile again and start the correct purchase.

Both purchase calls in StorePackagePanel use named arguments: is_all_in_one_package, is_starter_package, packageItemIndex and OnComplete, with price and sku passed by position in between. The compiler rejects any name that is not a real parameter. BillingManager is being reworked alongside this, so its parameters are probably now item_id and _buyCompleteHandler. I still need to check the signature to confirm that. I will rename only the two stale names at each call site and leave the values as they are: _starterPackage.itemId and _allInOnePackage.itemId, the converted price, the sku, and the two completion handlers.

I am keeping the arguments named rather than making them all positional, because two bare booleans next to each other are easy to swap. Renaming the method's parameters back to the old names would affect every other caller of PurchasePackageItem. One case to watch: price and sku come after a named argument, so that named argument must sit in its own position (third) for the call to stay valid. A check should confirm that the project compiles and that each button passes its own item id, sku and completion handler.